When a device has no broker settings of its own, the MQTT broker host and port it falls back to are fixed in the code. Deployments using a different broker cannot override those defaults without rebuilding the app. Make the defaults configurable, keeping today's values when nothing is set.

In the view, when the selected device lacks broker settings, the "use defaults" branch does several things. It copies the device name into the username and hardcodes the broker URL and port 8883, plus MqttEncryptionF 130. Elsewhere, the reader's TCP address and the broker admin API's host are becoming settings read from environment variables. BRILERIX_BROKER_HOST already appears as the broker host for that API client. The device default should read the same variable, so the MQTT connection and the admin API point at the same broker. I add BRILERIX_BROKER_PORT next to it.

The cleanest approach is the null-coalescing fallback already used in the other files. Unset variables keep today's host and 8883, so current behaviour is unchanged. int.Parse throws on a malformed port value. A test should check that the defaults apply when nothing is set and that the overrides apply when the variables are set.